The hit handler on the player body repeats the same steps four times, once per damaging tag (Enemy_Attack, Boss_Attack, Boss_Skill, 1_2_Boss_Skill): apply damage, trigger the hit animation, then play the hurt sound unless the hurt flag is already set. Only the damage amount differs between these copies. They could easily drift apart on the next edit, so one tag could end up skipping the sound guard or the animation. I want a single shared hit path. Every tag keeps its current damage value and its current behaviour exactly. The file should also stop importing namespaces it doesn't use.

In the trigger handler, each tag branch calls player_Con.Player_Hit_Dame with its own amount: enemy_Dame, boss_Dame, boss_Skill1_Dame, or half of boss_Skill1_Dame for the 1_2_Boss_Skill tag. Each branch then sets the Hit_Active trigger, returns early if is_P_Hurt is true, and otherwise stops and replays the audio source and sets is_P_Hurt. Only the damage amount changes from branch to branch, and the comment explaining the sound-only guard sits on the first branch only. I'll move the shared steps into one private method, Add_Player_Hit, which takes the damage value. Each branch then becomes a single call, and the explanation moves to that method's summary. I'm not putting the amounts in a lookup table. Four explicit branches are easier to read here, and the 1_2 case computes its value.

One detail is the early return. Today the return leaves the whole handler. After the refactor it leaves only the helper, so the later tag checks still run. A collider has exactly one tag and the checks are plain equality, so at most one branch can match and nothing changes in practice. The helper's parameter is int. I need to check that the game_Controll damage fields and Player_Hit_Dame are int too, because otherwise the halving or the call would change meaning. The UnityEngine.UI import looks unused. I'll remove it after confirming nothing in the file refers to UI types.

A test should pin down three things. Each tag subtracts its own amount, with the 1_2 tag subtracting half the skill damage. The hit animation triggers on every hit. The hurt sound plays only on the first hit until End_Hit_Player presumably clears the flag.